If I tap catch on a mine in the home list and then scroll before the catch animation ends, the catch lands on whichever mine that row shows by then. The catch should always go to the mine I actually tapped, whatever the list shows later.

Today HomeListItem.OnClicCatch plays the catch animation and schedules Catch five seconds later. Catch then calls data.Catch() and Refresh() on the row. But rows in the dynamic list are reused. If the user scrolls during those five seconds, data already points at a different Job. So the wrong mine is caught, and the tapped one stays Empty. The fix is to remember the tapped Job when the tap happens, in a catchJob field. Catch then acts on that Job. Re-reading data at fire time is exactly the bug.

Refresh on the row would now redraw the wrong mine, so I ask HomeMenu to refresh that specific job instead. Then I clear catchJob. I also ignore a second tap while a catch is pending, so one tap cannot schedule two catches on the same row.

Recycling also touches WorkEnd, which calls StopAllCoroutines. That call can kill coroutines that belong to the row and have nothing to do with work, such as the level-up button auto-hide. I narrow it to stop only DisplayAction. For the same reason, the auto-hide coroutine should be started and stopped by name, not cut short by setting btnLifeTime to 0.

A test should buy eight mines and tap catch on the first. It should then scroll HomeMenu so the first mine's row shows a different mine, and wait past five seconds. It should assert that the first job is Normal and that it is the only Normal mine.